The analytics code checks the game mode against a Timed value that no longer exists, because the mode enum now has Classic and BattleRoyale. The GameStarted and GameCompleted events must still log "timed" for the timed mode and "royale" otherwise, so dashboards keep their meaning.

Right now, LogGameStartedEvent and the GameCompleted builder both choose the "mode" parameter by comparing against GameMode.Timed. Everything else maps to "royale". The new GameMode enum has Invalid, Classic and BattleRoyale, and its summary says Classic is the timed mode. So Timed no longer exists, and the analytics manager won't build until it points at Classic. The other callers already do this: the AI controller and Round compare with GameMode.Classic. I'm keeping the emitted strings "timed" and "royale" as they are, rather than switching to "classic". Renaming them would split the existing event history in the analytics backend.

One edge case: Invalid, which means the mode hasn't been read yet, falls into the else branch and logs "royale", just as any non-timed value did before. I'll keep that fallback and update the comment so it says Classic. A test should check that Classic logs "timed" and that BattleRoyale logs "royale" for both events.